In the multiple-choice quiz, the player can answer several times while the first answer's result is still showing. A wrong key followed by the right one counts both, so the scores come out wrong. Only the first answer to each card should count, until the next card is dealt.

The answer handler in MultipleChoiceViewModel starts recording the choice with AutoClose = false and builds WordUnit objects for the reply. Nothing there stops another key press from running through the same handler again while the result dialog is open. So pressing a wrong number and then the right one probably adds to both TotalErrorCount and TotalRightCount. The view model already has an IsFadingOut state, and the early return just above seems to guard on it. Setting IsFadingOut = true when the first answer is accepted reuses that guard rather than adding a new flag, and it probably gets reset when the next game is dealt. I still need to confirm that reset path.

The test opens three words and starts the multiple-choice quiz. It registers a dialog manager that keeps its OK dialogs open, so the result of the first answer stays showing. It then presses the key for a wrong button and then for the right one. It should expect a right count of 0 and an error count of 1, and close the dialogs at the end.